The map editor's duplicate check sometimes skips a block layout and hero start that it has never searched. When two different layouts happen to produce the same hash, the second is treated as already seen and is dropped. Every distinct layout and start should be searched exactly once.

Right now the dedupe in UIMapEditor builds heroHesh, a string describing the block layout plus the hero position ("H" followed by heroX and heroY). It then keys hashBlockCheckDic by heroHesh.GetHashCode(), an int. GetHashCode is not unique. Two different heroHesh strings can collide, and when they do, the second layout is skipped with continue and never searched. That drops valid results without any sign. The fix is to key the dictionary by the heroHesh string itself. I change its type from Dictionary<int, string> to Dictionary<string, string>, and both ContainsKey and Add take heroHesh.

I could keep the int key and compare the stored value on a hit. But the stored value is strhash, not heroHesh, so it cannot confirm that two keys match. Using the full string is simpler and exact. It costs more memory per entry, which seems acceptable for one run. The entry is still added before the search, so a pair is still never searched twice. A test should include two distinct heroHesh strings with equal GetHashCode and check that both get searched, while a truly repeated layout and start is still skipped.